A few names in this code don't say what they are for. ShiftConnectionIndexes is generic over its key type, yet its loop variable is called steamId, as if the keys were always Steam IDs. The helper that gives the Spanish name for an enemy in the grab prompt is called WesleyEnemyLabel, which says nothing about its job. The names should match what the code does so the next reader isn't misled. Behaviour must not change.

ShiftConnectionIndexes takes a Dictionary<TKey, int>. It copies the keys into a list, removes the entry whose index equals removedIndex, and lowers every larger index by one. The logic is fine. The loop variable steamId is the problem: the method is generic, so a reader may think it only works on Steam ID maps. I'll call it key. I'm not touching the copy into a new List, because that copy is what allows removing and reassigning entries while iterating.

In TranslateEnemyPrompt, the transpiler looks for EnemyParent.enemyName and resolves a helper by name through AccessTools.Method(typeof(ProfileFixes), nameof(...)). The helper is WesleyEnemyLabel, and the name is unclear. The helper returns the Spanish name from SpanishEnemies and passes null or unknown names through unchanged, so TranslateEnemyName fits. The declaration and the nameof reference must change together. If they drift apart, nameof no longer names a declared method and the project will not compile. Using nameof keeps that pairing checked at compile time. I should still search the project for other string references to the old name.

Tests should confirm that a known enemy name is translated, that null and unknown names are returned unchanged, and that the index shifting gives the same results as before.